After a top-grid refresh hits an error or finds a focused row with InvoiceId 0, the "refresh in progress" state stays set. Other handlers then act as if a rebuild is still running. Every exit from the refresh should clear that state.

RefreshTopGrid sets RefreshedTopGrid to true at the start so other handlers can tell a rebuild is under way, and clears it near the end. Two paths skip that clearing. One is the early return when the focused row's InvoiceId converts to 0, which does not cover a DBNull, because Convert throws for DBNull. The other is the catch block, which only shows the message box. The comments even note that the flag stays true on those paths. After either one, every handler that checks the flag keeps treating the grid as mid-refresh, probably until the next refresh finishes normally.

I could wrap the body in try/finally. But the method is async, and the normal reset sits at a specific point "near the end", so a finally might clear the flag at a different time than it does now on success. Instead I'll reset the flag right before the early return and at the top of the catch, and update both comments to match. Tests should check that the flag is false after an InvoiceId of 0 and after an exception thrown during the rebuild (including a DBNull InvoiceId).